The progress-entries registry check can crash when a subkey's "openwithprogids" segment is not all lowercase. It also runs disposal from its finalizer, which can tear down results that are still in use. The scan should complete and keep its collected entries.

When a subkey matches the openwithprogids case, the code trims it to the parent key with Substring(0, SubKey.IndexOf("\\openwithprogids")). That IndexOf is case-sensitive. Registry paths come back with arbitrary casing, such as "OpenWithProgids", so IndexOf returns -1 and Substring throws. The branch was evidently reached by a match that does not care about case, so the trim has to work the same way. I'm lowercasing only the string passed to IndexOf and still taking the substring from the original SubKey. The position carries over because ToLower on these ASCII paths keeps the length the same, and the stored key keeps its original casing. A case-insensitive IndexOf overload would also work. A test should feed a mixed-case "...\\.txt\\OpenWithProgids" key and expect "...\\.txt" back, with no exception.

The finalizer ~CheckProgressEntries calls Dispose. A finalizer runs on the GC thread at an unpredictable time. If Dispose clears or releases the result collection, that could destroy data a caller still holds. Managed members don't need finalizer cleanup, so I'm leaving the finalizer body as only a comment. I still need to check whether any caller relies on finalization to trigger Dispose.